The drawing and message-box helpers are being renamed from the Sanita names to the Bradalia names across the Norralia forms, for example SanitaUtility to BradaliaUtility and SanitaMessageBox to BradaliaMessageBox. This form still calls System.SanitaUtility in SetData and SetDataPhieu, so it will no longer match the renamed utility. It should use the new name and behave exactly as it does today.

In SetData and SetDataPhieu the form resets panelData's scroll position to the top-left. It wraps SuspendLayout/ResumeLayout in System.SanitaUtility.SuspendDrawing and ResumeDrawing, turns AutoScroll off, sets both scroll values to 0, and turns AutoScroll back on. The logic is fine. The only problem is the helper's name: other forms are moving to System.BradaliaUtility, and this one should follow or it probably stops building. I'm swapping the qualifier on those four calls. I'm not pulling the repeated reset into a shared helper, even though the same block appears in several forms. That refactor is a separate job, and a pure rename keeps review simple.

Nothing else in the visible part of this file changes. The null or zero-ID handling, btnDanhSach, mMedicalRecordLast and mData_Last stay as they are. I still need to search the rest of the file for leftover SanitaUtility, SanitaMessageBox or `using Sanita.Utility` references and rename them the same way. Other usings, such as Sanita.Utils, stay unless they were part of the rename. A test should confirm the form builds, and that opening a record or a sheet still shows the panel scrolled to the origin with no redraw flicker.